The privacy-policy dialog, the start cross-promotion banner and the in-game banner are built as loose objects in the first scene. Their downloads can answer after the player has already left that scene, and then the objects those answers need are gone. All of them should live on the object the game keeps for its whole run, next to the ad service and the privacy policy. The ads tests should follow them there. They should also stop depending on the exact moment the start ad appears, and should not read the advertisement SDK's state directly.

The host builds the first scene's services object, which the tests reach as "Verify". It carries PrivacyPolicyController and AdvertiseService and survives scene loads. Next to it, the host creates three root objects of their own: "PrivacyPolicy", "CrossPromo" and "InGameBanner". Each is a top-level GameObject with its own Canvas. When the first scene unloads they go with it. The banner config, the banner image and the policy text are all downloads, so any of them can finish after the switch to the game scene and then reach a destroyed object. Making them children of the services object puts them under the same DontDestroyOnLoad root. The host's header comment should then say they all sit on that object, and why. The alternative would be to mark each of the three as DontDestroyOnLoad separately. That adds three roots with the same lifetime and splits what is really one service group, so I parent them instead. Each keeps its own Canvas, added after Child creates it.

In the tests, the path constants Policy, Banner and InGame must gain the "Verify/" prefix. Nothing else about the hierarchy below them changes.

The first-launch test reads Advertisement.isInitialized and Advertisement.gameId from UnityEngine.Advertisements. That ties the test to the SDK type, when the host already logs initialization. I'll assert the log line "[Log] Advertisement initialized True for YOUR_UNITY_ADS_GAME_ID" instead and drop the using. The comment there should also be clearer: the policy is asked before the settings are read, which is why its text comes from Resources.

The rewarded-ad, greyed-button and pause tests each call Agreed() and then start the game. An agreed player with no banner gets a start ad. That ad can arrive a few frames later, in the middle of the test's own checks on Ads.Shown. The pause test already clears Ads.Shown by hand, right after Start, which is probably too early. I'll add one helper, AfterTheStartAd. It marks the player as agreed, serves nothing on 8083 so no other program answers the banner request, runs the given start, waits with FramesUntil until Ads.Shown has an entry, and then clears it. All four tests then begin from a settled state. The pause test's manual clear goes away. The shop and craft tests get short comments on the state they set up by hand, since opening those tabs is the shop's job and not under test here.

The banner-pick test builds its server folder in an awkward order. It copies A.png through ServerFile("A.png", ""), which writes an empty file and then overwrites it. It also reads the real banner into a string only to write that string as the stale cached image. I'll add a ServerRoot property and let ServerFile return it. The config gets written first, then the PNG is copied into ServerRoot. The cached "Old" file is plain text, because only its removal matters. I also add a second inactive "Off" entry, so the pick has to skip more than one inactive banner.

The in-game banner test in this file will end with NoExceptions(). It covers the whole flow through the host-built object: shown, tapped, URL opened, hidden. The separate unit test elsewhere that built a BannerControllerRuntime by hand is dropped, because this test covers the same behaviour on the real object. The tests should pin down that each of the three objects is reachable under Verify, and that ad counts start from zero after the start ad has arrived.